The unclaimed-ticket report exposes a field named `reportHistoryConstant`, but it is the scroll list's content transform that rows are parented under and that gets resized and reset. The name misleads anyone wiring the scene, or reading the code, into thinking it is a fixed value. I want it called what it is, "content", and the same naming applied to the matching container fields in the info panel. Behaviour should stay exactly as it is now.

In `Report`, `reportHistoryConstant` is a `Transform`. `OnUnclaimedClicked` destroys its children and sets its `RectTransform` `sizeDelta` to the row width by the row height times `gameSummary.Count` rows. It also zeroes its local position and parents each new row instantiated from `reportHistoryPrefab` under it. So it is plainly the scroll view's content node, and "Constant" looks like a misspelling of "Content". The fix is a straight rename to `reportHistoryContent` at every use in this class. The logic is left alone, and I am not adding a wrapper property that keeps the old name alive.

Because the field is public, every writer has to change with it. The scene-building code assigns it from `List(report.reportHistoryTab, "Tickets").transform.GetChild(0).GetChild(0)`, so that assignment needs the new name too. `InfoPanel` has the same naming problem. I am renaming its `betDetailsConstant` to `betDetailsCont`, which matches the sibling `...Cont` fields, and updating every reference in `DetailsPressed` and in the builder. The `resultConstant` parameter of `ClearResultHistory` becomes `resultContainer`.

One risk is serialized scene or prefab references. If a scene assigns these fields in the inspector instead of through the builder, the rename silently drops the reference. That needs a look, and possibly a `FormerlySerializedAs`. A useful check is that the project compiles and the unclaimed list still fills and sizes correctly.